The disposal code in this Chilkat wrapper class is hard to follow. Its helpers are called jpi and jpj, and Dispose takes a parameter named A_0. None of these names says what it does. The class should read like its siblings, with descriptive names, so that maintainers can check the dispose path with confidence.

Right now jpi takes m_lockImpl and releases the wrapper's reference on its engine object, once. jpj only forwards to jpi. Dispose(bool A_0) calls jpi when A_0 is true (an explicit Dispose) and jpj when it is false (the finalizer path). The behaviour is fine. The names are the problem, because the comment has to explain what A_0 means. Sibling wrapper classes are getting the same cleanup to DisposeManaged, DisposeUnmanaged and a disposing parameter, so I use exactly those names here for consistency. I don't collapse the forwarding helper into one method. Keeping the two-branch shape keeps this a pure rename and leaves the finalizer branch visibly distinct.

Both helpers are private, so the rename stays inside this file. Dispose keeps its signature except for the parameter name, so callers and overrides are unaffected. The attributes stay as they are. I should still search the file for any other references to jpi or jpj. A test should confirm that disposing twice, or disposing and then finalizing, still releases the engine reference only once.